When a story guide is removed before its button is pressed, its story callback and the StoryEnd click handlers on the collected buttons stay registered. A later click can then fire stale story logic. Removing the guide should fully detach all of its story hooks, not just reset the time scale.

Right now the teardown path sets Time.timeScale back to 1. If m_BtnObj is set, it closes the auto plot UI and removes only the FinishToDo handler from m_BtnObj.onClick. The comment there says the StoryEnd handlers are removed in StoryEnd itself. That only holds when the player actually presses a button. If the guide is torn down early, StoryEnd never runs. m_storyAction then keeps its reference, and every button in m_hasGetList keeps StoryEnd in its onClick list. Later presses would probably call into a guide that no longer exists.

So in teardown I clear m_storyAction. I walk m_hasGetList, skip null entries, fetch each UIButton (which may be missing), and remove StoryEnd from its onClick. Then I clear the list so a reused instance starts fresh. I do this before the m_BtnObj check, because those buttons are independent of m_BtnObj. I also update the comment there. A test should remove the guide early, then click a collected button and check that StoryEnd does not fire.